Several names in the AI component mislead the reader. The target position handed to TravelMove is called `dis`, though it is a goal point and not a distance. The monster-type check takes a parameter called `pro`, though it is compared against `iSmallType`. The scene-event handlers (UnitDied, UnitRemoved, UnitAdded, UnitRelive) name their DomeSceneCore argument `unitManager`, though it is the scene. Related components have the same problem. Rename these so the code reads as what it does. Behaviour must stay exactly the same.

The AI component plans movement in three places: navigate, pursue and follow. In each, it computes a point and passes it to TravelMove. Navigation takes the point from `navigate_points[curr_navigate_index]`. Pursuit takes it from the target's `AroundPos.GetPos`, at a radius a little inside reach or at min range plus the target's scale. Follow takes the master's position plus the normalized offset times the radius. In all three the local is called `dis`, and so is TravelMove's parameter. That parameter ends up in `travelAction.goalPos`, or in `ReceiveMoveInput` as the destination for a local player outside a local instance. A reader who sees `dis` expects a distance or a length and then has to trace it to learn it is a world position. I want the name to match the field it lands in, so `goal` it is.

CheckTargetMonsterType takes an int defaulting to -1 and compares it with `currTargetUnit.iSmallType`. The name `pro` says nothing about that. Naming it `small_type` ties it to the field it is compared against. It is a parameter name, so positional callers are unaffected. Any caller that passes it by name as `pro:` would break, and I still need to search for that.

The four scene-event handlers take a DomeSceneCore and call it `unitManager`. The scene-removal code elsewhere calls `UnitRemoved(unitCore, this)` from the scene object itself, so the argument really is the scene. In this file the handlers mostly ignore the argument and use `DomeSceneCore.Instance`; UnitRelive, for example, forwards to UnitAdded with the singleton. I am not changing that, only the name. The same interfaces are implemented in the event-trigger component, so I rename there too for consistency. The `scene` name also matches `FixedUpdated(DomeSceneCore scene)`, which already uses it. If the interface declarations name the parameter, they should follow, and I need to check those.

While I am at it, the neighbouring components carry the same kind of misleading names. In the event trigger, the field holding the EventCore is called `unitCore`, which collides in meaning with DomeUnitCore everywhere else. Its position local is `unitPos`, and its offset is a bare `vTmp`. In the draw code, `playerHeight` is really the offset from the transform down to the raycast hit point, and it applies to any unit. In scene removal, `csc` stands for a DomeUnitCore. In the sync handler, the `HadDone` booleans describe what to do next, not what was done. The visual fields `iHitVisual`, `iCritDeathVisual` and `iNormalDeathVisual` carry an `i` prefix though they are not ints. Renaming those fields means updating their declaration and every reader, and I need to grep the project for all uses.

I am deliberately not restructuring anything, for example hoisting the repeated move-type-then-TravelMove sequence into a helper. That would mix a behaviour-affecting refactor into what should be a pure rename. Every expression keeps its operands and order. The pursuit radius formula, the speed fallback of move speed times 0.001, and the early-return paths all stay as they are.

There is no new behaviour to test. What matters is that the project compiles, and that reflection, serialization or named-argument call sites do not depend on the old names. The renamed visual fields need particular care if they are serialized or set by name. A smoke test should still pin down that pursuit, follow and navigate produce the same goal positions. It should also check that units leaving, dying or reviving update the target lists as before, and that the event trigger still fires on horizontal distance within `triggerRadius`.